Member ids longer than ten characters don't reliably reach some member operations. A few methods bind the id more narrowly than the rest of the data layer does, so updates or lookups can miss the intended row. Every member operation should accept the full-length id consistently.

In this file, two methods bind @mId as VarChar with size 10, and a comment at the first one already warns about the mismatch. The sibling file has the same size 10 in DBMembersUpPoint and DBMembersUpAddress. The rest of the code binds the id as VarChar(50). With the narrower size, an id longer than ten characters may be truncated when sent, so the WHERE clause may match nothing or the wrong row. The fix is to bind all four at 50, the width used elsewhere. I then drop the comment, since it no longer holds. I am not trimming ids or adding validation, because that would only hide the inconsistency. I could also check the column width in the schema to confirm 50 is right.

The tests used literal short ids like "HY1", which can never show truncation. I will switch them to ids generated by DBGetNewHY, which are probably longer. They will then cover point updates, money transfer, state and address changes on realistic ids.